Across the concordance tool, a bare -1 is the marker for an unset SelStart, SelLen, CutStart or CutLen on a concordance entry. The "change keyword" fix in the warning finder uses it too. That magic number hides its meaning and is easy to get wrong. Every spot should use one named "no value" marker on the entry type instead.

In the warning finder, the "Change keyword to {0}" option builds a CompoundAction. It sets SelStart, SelLen and SelText from the matched word range, then resets CutStart and CutLen to -1 through FieldAction, so the old cut is dropped. Other code reads the same -1 to mean "unset": the entry filter that needs all four offsets, the cut-string comparer and counters, the statistics analyzer, the verse renderer, and the verse re-matching logic. The meaning exists only in comments. I want one named constant on ConcEntry so the sentinel lives in a single place.

I'll swap each -1 for the constant without changing behaviour, so its value must stay -1. Data already saved with -1 has to keep reading the same way. One -1 must not change: the FindIndex result that lands in SelectedIndex is a list index, not an offset. A test should check that choosing the change-keyword option leaves CutStart and CutLen equal to the constant.